When the game tries to connect and the server can't be reached at all, the player gets the "Lost connection to the server." dialog, as if an open connection had dropped. That is misleading, and the connecting mask should simply close instead. The dialog should appear only when a connection that was actually open goes down. The tests should also start from the real login screen rather than jumping straight into a game scene.

Right now, when Connect finds the socket not open after m_socket.Connect(), it logs "can't connect" and sets m_lost. That makes Update treat the failure like a dropped link and show wsProtocalManager's dialog. OnClose has the same flaw: it only checks that the sender is m_socket, so a close event for a socket that never opened would also count as a loss. I'll make the failure path call wsProtocalManager.Instance.DisableConnection() so the connecting mask closes. OnClose will return early unless State is connected. That ties "lost" to having been open, instead of adding another flag next to m_lost. State is assigned only after Connect returns, so a close raised during a failed Connect sees whatever State held before. I need to check that this is never connected when a new connect starts. I'm also dropping the Util.s_offlineMode reset on success. Where that flag is managed now needs a look.

The tests now begin at the login screen with the server settings pointed at the test port, and they log in with ButtonLogin. The tests should pin down two things. First, a drop after login shows "Lost connection to the server." with an "OK" button that leads back to the main menu. Second, a failed connect only closes the mask and shows no dialog.